The wizard's general-data insert and update services and the client-registration service need to turn away a caller whose session token is not a real one. They should answer with a failure status and leave the stored data untouched. The tests only call these services with a valid login today, so nothing guarantees that a made-up token gets the same treatment as in other wizard services. Such a call should never insert a row or overwrite the leader's name.

The tests for these services log in as "ana" and pass that session to IWizardDatosGenerales, UWizardDatosGenerales and ICliente. They check the success status and the rows that end up in WizardDatosGenerales and EMPRESA. No test sends these services a session whose SesionToken does not match a stored one, so the rejection path is unpinned. Before relying on it, I still need to confirm that each service validates the token and returns 1 on failure.

For the wizard test I deep-clone the session into a separate JObject and change only its token to "inventado". The real session then stays usable for the calls that follow. A rejected insert goes before the valid one, and a rejected update comes after the valid update to "Marta". The existing checks then pin the key facts: only one row exists for WizardId 42, and the name is still "Marta", not "Eva". The status fields differ between the two services, Status for the insert and Estatus for the update, and the assertions must follow that. For ICliente, no more valid calls follow, so I change the token in place after the successful registration and expect Estatus 1.

The layout-report test already uses the same fabricated-token pattern, so this keeps the suites consistent. One gap remains: the ICliente check looks at the status but does not recount EMPRESA afterwards. A recount would show that the rejected call wrote nothing.